When the database upgrade copies a dat_datadicional table that lacks IdIndice, the generated index values come out wrong. The counter must start from zero on the connection that runs the copy. Separately, dragging the borderless window should react only to the left mouse button.

For an origin dat_datadicional without IdIndice, the copy prepends the column and fills it from the user variable @i, which goes up by one for each selected row. The reset "SELECT @i:=0" is run through AccesoDatosGenerico.EjecutaQuery on conexionOrigen. MySQL user variables belong to a session, though. The INSERT ... SELECT that reads @i probably runs on the destination connection, so the reset never reaches it. On that session @i is either NULL, which would make every value NULL, or left over from an earlier table. The fix is to run the reset on conexionDestino, the same session that increments @i. A test should copy such a table and check that IdIndice runs 1, 2, 3 and so on, and that it starts over again for the next table.

moverform calls ReleaseCapture and sends WM_SYSCOMMAND with MOUSE_MOVE for any mouse button. That means a right or middle click starts a window drag. I return early unless e.Button is MouseButtons.Left.